When the bound count goes above 50, the slider does not move. It keeps whatever value it had before, so it can look partly filled even though the count is past the top of the scale. Counts above 50 should show a full slider, matching the value at 50.

In `OnChange`, exact keys read `_controlPoints` directly. Values between keys are interpolated through a chain of range branches, and the last one covers `> 25 && < 50`. Nothing handles values above 50, so `Slider.value` is never assigned and the previous value stays. The doc comment states this for counts above 50 and for negative counts. From the example 0.69 + 5 * 0.31 / 25, the point at 50 is probably 1.0, which means a full slider.

I'll add a final `else if` for `> 50` that sets the slider to `_controlPoints[50]`. The other options are extrapolating the last segment, which would push past the top of the slider, or clamping the count before the lookup chain, which touches more code. A plain saturating branch matches "fill the slider" and leaves the existing branches untouched. Negative counts are not handled by this change and still need a look. I'll update the doc comment to match.

A test should check:
- 51 and a very large count both give `_controlPoints[50]`.
- 50 still reads the table directly.
- 30 still gives 0.752.